The backup and restore helpers for FATX partitions are readable but noisy. Their documentation says the allocation-table image length is checked against a table-size member by a name that the allocation table does not use. The chunked copy loops also carry casts that add nothing. I want the comments to name the member that actually holds the table length, and the loops tidied, with no change in behaviour. Backups must stay byte-identical, and restore must still refuse an image whose length differs from the partition's table. This matters because callers rely on those comments to know which images are accepted.

The summaries on BackupAllocationTable and RestoreAllocationTable describe the contract: the image is exactly the table's length, read from AllocationTable.Offset, and restore validates the file length before touching the device. Both comments call that length AllocationTable.Size. The member the code works with is probably AllocationTable.TableLength, so the comments point readers at the wrong name. I need to check the method bodies against TableLength too, not just the comments. Otherwise the documentation and the validation could end up naming different things.

Every chunked loop here, three on the read side and three on the write side, computes chunkSize as Math.Min(remaining, (long)partition.Device.LargeBufferSize). remaining is a long. If LargeBufferSize is an int, it widens implicitly and Math.Min still resolves to the long overload. If it is already a long, the cast does nothing. In both cases dropping the cast leaves chunkSize the same, so I can remove it without touching the loop logic. The per-chunk buffer allocation, ReadSectorsAt, and the ReadBytes((int)chunkSize) before WriteSectorsAt all stay as they are. The int cast on ReadBytes still has to be there because that API takes an int. It is only valid while LargeBufferSize fits in an int, which I should confirm rather than assume.

The name-validation code follows the same approach. A char shifts as an int without an explicit cast. For the illegal-name bit test, a uint ANDed with an int promotes both operands to long. That includes the sign-extended 1 << 31 case, so the 0x80000000 bit comes through exactly as it did through the old chain of ulong and long casts. The result of a character passing or failing should not change, including characters beyond the table's range, which are still rejected by the range check.

Tests should pin the behaviour, not the source form. A backup of the allocation table should produce a file whose length equals TableLength. Restoring a file of any other length should be refused before any write happens. A round trip should reproduce the table exactly. Chunking should be covered with a region smaller than LargeBufferSize and one that spans several buffers, so the Math.Min choice is exercised both ways. For names, I want a case that hits a low bit, such as code 65, and one that hits bit 31 of a table word, plus a character above the table's range.